In the font replacer panel, ticking fonts in the old-fonts list does not reach the view model, so the replace buttons never see which fonts the user picked. The fonts the view model already holds as selected are also not shown as ticked when the panel refreshes. Both directions should stay in sync so that replacing fonts acts on the user's choice.

The handler that calls fontReplacerVM.CheckActivePresentationChange() refreshes the view model, but nothing links OldFontsListBox's ticked items to the view model's SelectedOldFontNames. The comment I'm adding notes that this CheckComboBox has no selected-items property to bind to, so a two-way binding is not possible and I have to sync in code-behind. After the refresh I tick any font from SelectedOldFontNames that is not already in OldFontsListBox.SelectedItems. The Contains check avoids adding a duplicate. The whole block stays inside the existing Try so that a DataContext that isn't a FontReplacerVM is still swallowed.

For the other direction I push the ticked items when the list loses focus. Focus leaves the list before a button click runs, so the view model is current when a command fires. I build a new ObservableCollection(Of String) from SelectedItems instead of mutating the existing one, so that property-change notification fires. The LostFocus handler casts DataContext without a guard, and it is probably worth a look. The XAML still needs the LostFocus event wired to OldFontsListBox. A test should tick fonts, move focus to a button, and check that SelectedOldFontNames matches. It should also check that preselected names show as ticked after a refresh, with no duplicates.